When a marine targets a doorway tile that has a door and an alien standing in it (the door being open), the cursor hint shows the chance to shoot the door down instead of the chance to hit the alien. The alien is what the shot actually takes, so the hint should show the alien's hit chance. A tile with only a closed door should still hint the door's chance.

Today the move view, when the hovered tile is in battleTiles, checks tile.HasDoor() and, if true, asks ShowTileInfo for DestroyDoor mode with the weapon's ApCost. Otherwise it asks for Enemy mode with cost 0. ActivateItemActionView makes the same HasDoor check for the weapon button. Neither checks whether a unit is on the tile, so an open doorway with an alien in it gets the door's chance. Adding an emptiness check to both callers would work, but the rule would then live in two places. I'd rather have TileInfoView decide. When it gets Enemy mode for a tile that is empty and has a door, and the item is an SHWeapon, it switches to DestroyDoor and uses the weapon's ApCost as the cost. Both callers then just pass Enemy.

The cast to SHWeapon matters. Non-weapon items shouldn't flip modes. The flame branch in ActivateItemActionView stays as it is. The test should cover three cases. A closed door clicked with the unit should hint the door chance, and so should the same click made through the weapon button. An opened door with an alien on tile 27 should hint GAME_TEXT_TILEINFO_PROTOHITENEMY, using the unit's weapon's GetPercentHit for that tile.